The HR staff tests create employees against made-up cost centres ("CC-1", "CC-T1", "CC-T2") and a hard-coded department id 1. None of these is created through the application's own routes. That means the tests only work against seeded data, and they cannot check the HR reads that depend on real cost centres: cost-centre lists, the transfer target list, the states list and holidays by cost centre. The staff tests should use a real, approved cost centre and a real department made through the accounts routes. They should also check the department name and what happens to an employee who leaves.

Today `Registration` defaults `JoiningCostCenter` to "CC-1" and always sends `DepartmentId = 1`. `ApprovedEmployee` passes the same "CC-1" default through. The transfer test moves an employee from "CC-T1" to "CC-T2". Nothing in the suite creates these codes. Whatever the HR routes return for them depends on what happens to be in the database. The only sign this is fragile is that the category test asserts just a 200 `ResponseCode` from `GetAllEmpCostCenters` and checks no content, and the holidays test does the same for `GetCCHolidays?CCCode=CC-1`. That tells me nothing about whether cost-centre data actually flows through.

The fix is to build real fixtures. `CostCentreBudgetTests.ApprovedCostCentre()` already gives me an approved cost centre with a `Code`, and from the assertion I plan to add I expect it to be in Karnataka. I'll hold one as a static `Site` so other test classes can share it; the payroll tests will want it. For the department, I'll post a uniquely named one to `api/Accounts/SaveDepartment`, expect "Submited", and then look up its id by name through `GetAllDeparments`. Both values are static readonly fields, so they are built once per class. I considered creating a fresh cost centre per registration. That would be slow, and most tests don't care which site they use, so the optional `cc` parameter becomes null and falls back to `Site`. Tests that need their own site, such as transfers, still pass one explicitly.

Order matters in the static initialisation. `Dept` calls `NewDepartment`, which reads `DeptName`, so `DeptName` must be declared before `Dept`. C# runs static field initialisers in textual order, and they all run before the static constructor that calls `AdminApproves`. I need to check that creating a cost centre and a department doesn't require those approvals first. I expect it doesn't, because they belong to the accounts module's own setup.

The transfer test gets two freshly approved cost centres, `from` and `to`, and the employee joins at `from`. This also lets me pin down the HR lookups properly. `GetAllEmpCostCenters` should list `from`. `GetAllEmpCC?cc=from` should include `to` and exclude `from`. `GetCostCenterStatesList` should include Karnataka. The bare 200 check in the category test then adds nothing, so it goes. Holidays switches to `Site`.

The staff lifecycle test gains two checks. The first is that the staff record's `Department` equals the unique department name, which shows the id resolves to the name I created. The second is the leaving path. I keep the generated username in a local so I can send a PUT to `api/Accounts/UpdateLeftEmployee` with `Action = "Left"` and expect "Submitted" (spelt that way here, unlike "Submited" elsewhere). After that the employee must be gone from `GetAllStaff`, and `GetOldEmpForRejoin` with prefix "Renamed" must return exactly one row whose `OldEmpUsername` is that user. Earlier in the same test that query is asserted empty, so the before-and-after contrast is the real check. Using `Single` depends on the "Renamed" prefix plus the test's fresh category keeping the match unique.

Other test classes that call `ApprovedEmployee` with made-up codes need the same treatment. The payroll tests' attendance check should switch to an approved cost centre, and their salary rules can use `HRStaffTests.Site`, which is why `Site` is public.